After upgrading a card from the card info popup, the progress display only partly refreshes. The "owned / target" label and the bar fill move to the next level's target, but the segment overlay on the bar still shows the segments for the old target, or stays hidden. The bar then looks wrong until the popup is reopened. The popup should show the same progress after an in-place upgrade as it does when it is first opened: label, fill and segment overlay should all reflect the new level's target. This should hold whether or not that target fits the available segment sprites.

When the popup opens for a trick card, the setup code does the full progress work. It writes the "{0} / {1}" label from `UpgradeQuantity` and `NextUpgradeTargetCards`, stores `m_RequiredCardsForLevel`, and sets `m_ProgressBar.fillAmount` to the owned count over the target. It then picks a segment sprite named `m_SegmentPrefix` plus the target as two digits, or hides `m_ProgressBarSegmentSprite` when the target is above `m_MaximumSegments`. The refresh path further down, which runs after an upgrade and recomputes `m_InventoryUpgradeLevel`, repeats only the first three steps. It fetches `GetCardLevelInfo` for the new level and updates the label, the required count and the fill, but never touches the segment sprite.

That is the cause. Two copies of the same logic have drifted apart, and the refresh copy lacks the segment handling. Once the level changes, the target usually changes, so the bar fills against one target while its segment overlay is drawn for another.

I could patch the refresh path by pasting the segment block into it. That would leave two copies that can drift again, as this pair already has. I prefer one private method that takes a `CardManager.CardLevelInfo` and does all of it: label, stored requirement, fill and segments. Both the setup path and the refresh path then call it. The refresh path already builds the level info from `GetCardLevelInfo(trickCardDef.TrickRarity, m_InventoryUpgradeLevel)`, so it can pass that straight in. The method needs the card for `UpgradeQuantity`. The setup code passes `a_TrickCard` and the refresh code `trickCardDef`, so I will read `m_TrickCardDefinition` inside the method. The setup code already reads `m_TrickCardDefinition.TrickRarity` right after the progress update, so that field is set by then. I still need to confirm that `trickCardDef` in the refresh path is always the same definition as `m_TrickCardDefinition`. If it can differ, I should pass the card in as well.

Edge cases. The fill divides by the target in float, so a target of zero gives infinity or NaN rather than an exception. I keep the existing comment and behaviour, but I should check what `NextUpgradeTargetCards` returns for a fully upgraded card, since the refresh runs in that state too. The segment branch uses `<=` against `m_MaximumSegments`, so a target exactly equal to the maximum still gets a sprite. Only larger targets hide the overlay. One open question is whether `SetSprite` reactivates `m_ProgressBarSegmentSprite`. The overlay may have been hidden for an earlier large target and a later target may fit again. The hide branch calls `SetActive(false)`, and the show branch does nothing to turn the object back on, so that needs a look.

Nothing outside the class has to change. The new method is private. The gem sprite, `UpdatePointsInfo` and the upgrade button logic stay where they are in their callers. The refresh path still sets `m_RequiredCardsForLevel` before `IsUpgradePending()` and `IsFullyUpgraded()` run, because the helper stores it before they run. I should check that those checks read the value only after the helper call.

A test should open the popup for a card whose current and next targets differ and are both within `m_MaximumSegments`. It should then perform the upgrade from the popup and assert three things: the segment sprite name is the prefix plus the new target as two digits, the label reads the new count over the new target, and the fill matches that ratio. A second case should move from a target within the segment limit to one above it and check that the overlay is hidden. A third should open the popup directly at the upgraded level and confirm the display matches the post-upgrade refresh.